Saving a document to OTP breaks when a client or project name contains characters that a folder name cannot hold, such as "/", ":", "?", "<" or ">". The save should still succeed. Those characters should simply be left out of the client and project folder names, so the real names can be kept as users typed them.

Right now the client-name and project-name getters that build the document path return the raw _ClientName or _ProjectName with a backslash appended. A name like "A/R: Office?" therefore yields a path where "/" opens an extra nested folder and ":" or "?" make the path invalid. The file ends up in the wrong place or the save fails. The cleanest fix is to clean each segment inside those two getters by passing it through LinqLayer.Utility.MakeStringPathFriendly. That way every caller that builds a path from them gets a usable folder name. Sanitising only where SaveToOTP joins the path would leave other users of these getters exposed. The helper takes its argument by ref, so I still need to check whether it rewrites the stored name itself.

The existing save test should be made harder rather than duplicated. The client becomes "A/R: " plus the office plus "?", and the project name becomes "Books <2026>". The test then asserts the file exists under "AR <office> <tag>/2026/Books 2026/Letters/". That pins down that the bad characters are dropped and the spaces stay. The database checks for the file name and company ID should still pass unchanged.